Tables inside a box lay out wrongly. The cells of one row do not sit side by side: each cell starts a line of its own and is sized to the full line width, not to its column. Colspans and border spacing are ignored too. When a row runs out of height part way, the whole line is pushed to the continuation, even when some children had already been placed. A block's background and border can also be drawn at a different x than its content. Rows should sit cells side by side at their column widths and break cleanly across the continuation.

In `LayoutLinesInBox` each child goes through `BoxModel.LayoutChildElement` and is then split. The split width is the width left on the line, except for block elements, which always get the whole `availableLineWidth`. After each child, if that child or the next one is a block, the rest of the children are moved to a new overflow line. A `TableCellElement` is a block, so every cell of a row lands on its own line, as wide as the whole line. That explains the stacked rows. The split width rule also explains why no cell ever gets its column width.

The fix is to drop that forced break and choose the split width by kind of child. A cell, when `ColumnWidths` is set and its `ColumnIndex` is in range, gets the sum of the columns it spans. The span comes from `ColSpan` on its style, and a value below 1 counts as 1. `TableStyles.HorizontalBorderSpacing` is added between spanned columns, and the loop stops at the end of `ColumnWidths` in case a span runs past it. I'll keep that sum in a small helper. Any other block that has a positive `MaximumWidth` gets that width, which is the width the box model gave it. Inline content keeps what is left of the line. A negative width is clamped to zero for every kind of child, not only for inline content. I considered keeping the break and only fixing the width, but then cells would stay stacked, so the break has to go.

The height path needs the most care. Today, once a child or the box is not height-fit, the method sets `IsHeightFit` false and returns null, and LayoutLines moves the whole line on. That is still right when the child placed nothing and opens the line (`node.Previous == null`). Otherwise I build an overflow line. If nothing was placed, it starts with the element itself and I cut the list before that node. If part was placed, it starts with the remainder, I reparent the remainder to this box, I add the child's width and height to the line, and I cut after the node. In both cases the following siblings go onto the overflow line. "Placed nothing" means `rest` is null or is the element itself. The null case is probably not a real partial fit, and it still needs a check that a null rest with `!IsHeightFit` never means "fully placed". I'll also name the height passed down `remainingHeight` and note that LayoutLines already reduces it by the lines above.

Drawing has a matching offset problem. `DrawBox` and `DrawWithRelations` draw the area at x but the content at x + X, while `DrawBlock` and `DrawInlineAnnotated` add X and Y to both. The line already passes in x with the box's offset included, so only a float should add its own X. I'll compute that once at the top of `DrawBox` and `DrawWithRelations`, and make `DrawBlock` and `DrawInlineAnnotated` call them. That also drops the extra Y that those two paths added. I still have to check that no caller depends on it.

`LayoutLine.Visibility` also needs fixing while I'm here. It defaults to false, and the draw code breaks out early when it is true but draws text when it is false, so the two checks read inverted. It should default to true and draw only when visible, in both `Draw2` and the tagged `Render` path. A hidden line still takes its space.

Tests should check that a row of N cells is laid out on one line, with widths equal to the column widths. A colspan-2 cell should be two columns wide plus one spacing, and a span past the last column should be clipped. When a row runs out of height, a partly placed cell should leave its remainder and the later siblings on the continuation. When a later child places nothing, it should move to a new line and the children before it should stay. When the first child places nothing, the whole line should move. Drawn blocks and inline boxes should put their border and content at the same x, and floats should keep their X offset.